Several wrapper entry points on the DrateZa class currently do nothing useful. StreamingGetSupportedEncoders always returns null. The async-operation method always reports success and never reaches the engine. The streaming warning event leaves ProcessId empty even though the engine provides it. Callers need real encoder lists, real async results, and the process id on warnings.

StreamingGetSupportedEncoders is a stub that returns null whatever the flag says. The async method adds the caller's delegate to AsyncOperationCallbacks and takes a function pointer, but then returns true without passing that pointer or i_Param to the engine. In the streaming warning callback, i_ProcessId arrives but is never copied into eventArgs. I follow the same guard pattern the other partial file uses for StartStreaming and DoCaptureFrame: check m_pAPIManager, call the Module1 function, and otherwise return the failure value. For encoders, Module1.GetSupportedEncoders returns its own enum values, so I map each one with Array.ConvertAll into EncoderConfig.eEncoderName.

Before StartServer succeeds, the encoder method still returns null. The async method changes from true to false in that case. That is a behaviour change callers probably need to handle. The delegate is still added to AsyncOperationCallbacks even when the manager is null.

A test against the stubs should check four things:
- an encoder array comes back after StartServer,
- the async call returns the engine's result,
- both methods fail cleanly before StartServer,
- a warning callback surfaces ProcessId.